The SysReady constructor takes a parameter named `d` and copies it and `node` into local aliases before using them in the timer callback. This makes the code harder to read. Give it clear names that match HeartBeat's constructor, and keep the behaviour exactly as it is.

Right now SysReady(S7PlcNode node, S7Plc d) copies its arguments into `readyNode` and `device`. The timer callback closes over those locals. It returns early when `device.IsConnected` is false, and otherwise writes `_ready` as a bool to `readyNode.Db` at `readyNode.Offset`. The locals add nothing: the parameters never get reassigned, so the lambda could capture them directly. The one-letter `d` also says nothing about what it holds. I'll rename the parameter to `plc` and have the callback use `node` and `plc` directly. HeartBeat gets the same rename, replacing `d` with `plc`, so the two constructors read alike.

Behaviour stays identical. The timer is still created disabled and started by SetReady, and write errors are still swallowed. In C# a renamed parameter does matter to callers that use named arguments (`d:`), so I should search for any and update them. There is no new logic, so no new test is needed. A test that SetReady triggers a write to the node's Db and Offset while connected, and writes nothing while disconnected, would cover this path.